The Batch Page Setup window cannot be opened. It has no way to be created, so its dropdown, "From another file..." button, facts grid, skip checkbox, toolbar, grouped layout list and Undo/Cancel/Apply buttons are never built, and the event handlers it already has are never attached. It also still checks for the old layout status names ("needs closing", "same") that the page setup planner no longer uses. Users need to open the window with the planned job and see each drawing's layouts grouped, with statuses that read and colour correctly.

The window class already has most of its parts. There are fields for the host, the job, the setup dropdown, the facts grid, the replace hint, the skip checkbox, the toolbar buttons, the count line and the list. It has a `_loading` flag that starts true, a `_choices` source for the dropdown, a `_lines` collection for the rows, and handlers such as `SetupSelectionChanged`, `FromFileClick`, `SkipChecked`, `AddClick`, `CloseOpenClick`, `UndoClick` and `ApplyClick`. What it lacks is a constructor that takes the owner handle, the `IBatchPageSetupHost` and the `PageSetupJob`, creates those controls and wires them up. Until that exists the window cannot be shown.

I'll write the constructor the same way the other Setwise windows build themselves in code. It passes the title, the one-line description and `IconKind.BatchPageSetup` to the `SetwiseWindow` base, fills a left StackPanel and hands it to `SetSettings`, builds a DockPanel and hands it to `SetMain`, and adds the footer buttons through `AddButton`. XAML would also work, but nothing else here uses it. Matching the existing pattern keeps the Theme helpers (`Section`, `Hint`, `SmallButton`) and the spacing consistent. A small local `Tool` function creates each toolbar button, gives it its margin and click handler, and adds it to the WrapPanel, which avoids repeating five nearly identical blocks.

The list is a ListView over a `CollectionViewSource` on `_lines`, grouped by the `Drawing` property, so each drawing's layouts appear under one header from `GroupHeader()`. The columns are a tick cell from `TickCell()`, bound Layout, Now and After columns, and a Status column from `StatusCell()` so it can use the brush and the close link. Selection is single because the remove-button hint depends on one clicked row. The count line docks to the bottom and the toolbar docks to the top, which lets the list take the remaining space. In the footer, Undo comes first, Cancel is the cancel button and Apply is the default button, so Esc and Enter behave as expected.

The second problem is the status names. The window filters on `PageSetupStatus.NeedsClosing` in two places: when it counts the distinct open drawings for the hint, and when "Close open drawings" collects paths. It uses the same value again for the row's close-link visibility, and compares against `PageSetupStatus.Same` to pick the muted brush. The planner's statuses are now `OpenInAutoCad` and `AlreadySame`, so all four uses need updating. The logic stays the same: paths are still de-duplicated with `StringComparer.OrdinalIgnoreCase`, and the brush order stays the same. Needs-attention is red, will-change is the warning colour, already-same is muted, and anything else uses the normal text colour.

Event timing needs care. `SetupSelectionChanged` is attached before the dropdown is filled, so the window must still have `_loading` set while it fills. It stays true because the field starts that way and the window only clears it after `Loaded` fires and `WindowLoaded` runs. That is why the constructor only subscribes to `Loaded` and does no planning itself. The skip checkbox attaches both Checked and Unchecked handlers so that un-ticking it reverses the effect.

A test should check that the window can be constructed with a stub host and job without throwing. It should check that "Close open drawings" passes each open drawing only once, even when its paths differ only in letter case. It should also check that a row whose status is already-same gets the muted brush and hides the close link, and that an open-in-AutoCAD row shows the close link.